A GOOSE control block whose APPID is written in hexadecimal (for example with digits A–F, as SCL files normally write it) is misjudged by the "is configured" check: it throws or compares the wrong value. APPID should be read as hexadecimal so that real-world SCL files are evaluated correctly.

Right now the configured check requires a GSE, a non-empty datSet attribute, a confRev above zero, and an APPID above zero. Both numbers go through plain int.Parse. APPID in SCL is a hexadecimal field, so a value like "0A1F" throws a FormatException, and a value like "0010" is read as decimal ten instead of sixteen. The positivity test still happens to work for all-digit values, but anything containing hex letters escapes to the caller as an exception. confRev really is decimal, so I leave it alone.

The fix is to pass NumberStyles.HexNumber to the APPID parse, which means importing System.Globalization. HexNumber does not accept a "0x" prefix, so prefixed values would still throw. The surrounding comment has to say that APPID must be hexadecimal. A test should check that a letter-containing APPID counts as configured, that "0000" does not, and that a missing APPID or non-hex text still throws.